The shared setting for the chosen export format is named `convert_formart`, and the PST conversion entry point is named `PST_Cnversion`. Both are misspelled. They turn up in the save form, the progress window, the conversion code, the tests and the comments, so anyone reading or searching the code trips over them, and new code tends to copy the typos. Rename them to their correct spellings everywhere they are used. The stored format codes and the conversions they start must not change, so every export option, PST included, still reaches the same conversion routine.

At the moment the save form writes a short code into `global_var.convert_formart` for each choice in `cmb_SaveOption`. Most codes equal the display text, such as "DOC", "EML", "EMLx", "PDF" and "Office 365". The exceptions are "NSF(Lotus Notes)", which becomes "NSF", and Zimbra, which becomes "ZIMBRA". The progress window switches on that field to pick a `ThreadStart`, and its "PST" case points at `Conversion.PST_Cnversion`. Nothing in either name affects behaviour. The problem is only the spelling, and the comments in the save form and the header comment of the progress window repeat the misspelled field name.

I want a plain rename, not an added correctly spelled alias or property that forwards to the old field. An alias would leave two names for one piece of state, and the typo would survive in every place nobody gets around to touching. The field is a public static string on `global_var`, so the compiler reports every remaining reference once the declaration changes. That makes a full rename low risk. The same applies to `PST_Cnversion`: renaming the method to `PST_Conversion` breaks the build at each caller until the caller is fixed.

Several places have to change together. These are the declaration in `global_var`, every assignment in the save form (the Office 365 branch, the whole select-format chain, and the Zimbra branch that also sets `name_format`), the switch in the progress window, and its "PST" case. The test that sets the format to "EML" before running a conversion has to change too, along with the comments that name the field. Other files probably reference `convert_formart` as well, perhaps inside the conversion routines when they branch on the format. I need to search the whole solution for both spellings rather than rely on the build alone. Any use through reflection, or by name in a resource or config string, would compile fine and fail quietly, so that search matters.

The string values must stay exactly as they are. The switch compares against literals such as "NSF", "ZIMBRA" and "Office 365", so if any assignment drifted, for example by correcting a code along with the name, that option would fall through and no conversion would be chosen. I am leaving the surrounding logic alone as well: `flag`, `split_size`, naming checks and the `CheckForIllegalCrossThreadCalls` line only take the new field name.

For testing, the existing EML test should still pass after using the new field name. That confirms the progress window reads the renamed field. A useful pin would be a test that sets `convert_format` to "PST" and checks that the PST conversion runs, because that case depends on the method rename too. Another would check that each code the save form can write, including "NSF", "ZIMBRA" and "Office 365", selects a non-null conversion.